The PvP popups use generic local names such as `dictionary2`, `array` and `num` for fish entries, slot indices and weights. That makes the slot-matching and weight logic hard to read and easy to misread. The locals in `PvPUserInfoPopup` and its sibling PvP popup and rank code should say what they hold, for example a fish record or a slot number. Behaviour must not change.

In `PvPUserInfoPopup`, the loop takes each entry of `datalist` into a local called `dictionary2`. It reads `slotNum` from it, and when `i == slot` it fills `vi.star`, `weight`, `fishID`, `growState` and `Rare` from the same dictionary. The name says nothing about what the dictionary is: one fish record from the server list. I am renaming it to `fish` in every place it is read. The slot local is already named `slot`, so that stays. The lookups keep the same keys ("slotNum", "star", "weight", "fishID", "growState", "rare") and the same type arguments, and the `i == slot` guard and the `vi.fishID == 0` empty check are unchanged. I am not restructuring anything, for example pulling the parsing into a helper, because the aim is readability with identical behaviour.

The same vague naming appears in the other PvP classes, so I am renaming there too, for consistency. `PvPAquaPreviewPopup` gets `fishList`, `fish` and `slot`. `PvPAquariumPopup` gets `emptySlots`, `count`, `fromIndex`, `toIndex`, `weight` and `fish`. `PvPRankWrapContent` gets `index`. None of the renamed locals is captured by a lambda whose meaning would change, so a rebuild with unchanged output is the check that matters. A test, if any exists, should confirm that the parsed slot info stays identical for a sample `fish_list`.